In the user-management tests, the step that reloads a freshly added user calls GetUsers and immediately picks the user out of the result. If loading users fails and shows an error dialog, the test fails with a confusing "no matching element" error instead of reporting the dialog. The tests should fail clearly when GetUsers raises a dialog.

Two tests in Tests.Users add a user with CManageUsersHandler.AddUser and then look it up with GetUsers().Single(u => u.UserID == userID) in a single expression. One test then clones the result to change LastName, the other to set Activated to false. The tests already capture dialogs through a dialogs object with a Messages collection. When GetUsers goes wrong it probably reports through that dialog channel and returns a partial or empty list. Single then throws, which hides the real cause.

I'll split the expression. First I store the list from GetUsers in a local, then assert that dialogs.Messages is empty, and only then call Single on the stored list. That keeps the call order and the lookup the same. A failure now points at the dialog text rather than at a LINQ exception. Both tests share this setup, so both need the same fix. The Single call still guards against the user being missing or duplicated.